Several Player test classes each carry their own copy of the same two helpers: one reads a label's text, the other builds a board piece's quoted path for drags. The copies can drift apart. They should be defined once and shared by every test class that needs them.

BattleTests, BattlePanelTests, SignChallengeMedalTests, FriendsMailTests and MainMapTests each define a private static Text, which returns the UILabel text found through PlayerCore.Find, and some of them, along with GuideTests, also define Piece. Piece returns "UI Root/Camera/game/board/pieces/" plus the name of the element root at x, y, wrapped in quotes so it works in a drag command. The bodies are identical, and only the comments and the expression-bodied forms differ. All of these classes already use PlayerRun, so I will put both helpers on it as public statics. Each file then brings them in with `using static PlayerRun;`, so callers keep writing Text(...) and Piece(...) unchanged. A new base class would be the other choice, but it would tie the test classes together for no gain.

In BattleTests I delete both local copies. A local copy that stayed behind would shadow the imported one, and that is worth checking in every file. Helpers that really are file-specific, such as Tap in GuideTests, stay where they are. Behaviour does not change, so the existing battle and map tests still passing is the check.